A DNS name check in the certificate extensions code treats letter case inconsistently. A subdomain match like "a.EXAMPLE.com" against "example.com" already ignores case, but an exact match of the same name in different case can fail. DNS names are case-insensitive, so both kinds of match should ignore case.

The matching code builds DNSNameTpl2 by putting a dot in front of DNSNameTpl. It then returns true when DNSName equals DNSNameTpl exactly, or when DNSName ends with DNSNameTpl2. The suffix test calls StringEndsWith with true as its last argument, so it ignores case. The exact test calls the two-argument StringEquals, which probably compares with case. So "Example.com" against the pattern "example.com" can fail, while "a.Example.com" passes. That is backwards for hostnames, which are case-insensitive.

The smallest fix is to pass true to StringEquals as well, the same flag StringEndsWith already gets. That keeps both halves of the expression alike. I'd rather not lowercase both strings first, since the flag is already used right beside it. I also need to rewrite the comment so it says both comparisons ignore case. The leading dot still keeps "badexample.com" from matching. Tests should pin down that an exact match in mixed case passes, that a mixed-case subdomain still passes, and that "badexample.com" still fails.